Some tests need to kill every target in a level without also ending their death animations. Today they copy the kill loop out of the test base class by hand. The base class should offer that step alone so tests stop duplicating it.

In the base class GameTest, FinishLevel does three things in order. It finds every Target. It collides a "Ball" with each one until its lifeNum reaches 0. Then it sends "OpenAniFinish" to each and steps the engine by 0.02. A job test wants only the kill step, because it then runs the engine for a second and checks the remaining time and the success text. So it repeats the FindObjectsOfType and while-loop inline. I'll split the kill step out as KillTargets. It returns the targets it found, so FinishLevel can send "OpenAniFinish" to that same set instead of searching again. Making the kill step a flag on FinishLevel would be less clear than giving it its own name.

Behaviour must stay identical for existing callers. FinishLevel still kills every target before it sends any animation message, and it still steps 0.02 afterward. The JobTests case becomes a single call with the same effect. Other tests that copy the loop probably exist and still need a look. The existing tests that use FinishLevel and the job-timer test should keep passing unchanged. That is what pins the refactor down.